The parameter in `UpdateLevelProgress` is misspelled "currenSegment". It reads poorly and is easy to mistype when the method is edited. Give it its intended spelling, "currentSegment". Behaviour must stay exactly as it is now.

`UpdateLevelProgress` takes the current clock segment and a daytime flag. It loops over `ClockSegments` and picks either `DaytimeSegment` or `NighttimeSegment`. It then marks that segment complete in `OpenEveryHourLevelProgressKeeper` when the current segment matches and the segment is not already completed. The parameter is spelled "currenSegment". Renaming it to "currentSegment" is purely cosmetic. The only other reference inside the method is the comparison in the loop, and that must be renamed together with the signature or it will not compile.

The parameter is private to the method and nothing appears to pass it by name, so callers should be unaffected. Whether any call site uses a named argument still needs a quick search, because that call would break. The one-directional behaviour stays: progress is only set to true, never cleared. No new test is needed. Existing tests of segment completion for day and night should pass unchanged, and that confirms the rename changed nothing.